The UDP event sink's debug logs are wrong. The "Received" line and the event dump are written before the datagram content and sender address are stored on the event. The "sent … to client" line also reports no real source. Logs should show the actual payload and sender.

Right now the receive method calls ReceiveFrom and goes straight on to log. The debug log prints retVal.List[EventTrapper.ContentKey] and retVal.ToString() before anything is filled in. Only afterwards does it decode the bytes into that key. It sets retVal.Source from the remote endpoint only after SendTo and its log line. So the "Received" message and the event dump show stale or empty content, and the "Successfully sent … to client" message prints whatever Source held before, probably null. The cause is ordering, not the decoding itself.

My fix is to populate both the content and Source right after ReceiveFrom, before any logging or reply. I'll leave the logs where they are and read from the event object, rather than logging local values directly, because that keeps retVal.ToString() meaningful too. ASCII decoding stays as it is, and so does its comment. A test should send a known datagram and check that the returned event carries that content and the sender's address. If the logger can be captured, it should also check that the logged received text and client address match.